The class-reference wrapper methods (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) that take a ClassHandle as Self cast it explicitly to ClassReference before every call into TObjectHelper. Other units have the same pattern. These casts add noise to code that is already boilerplate-heavy. The wanted result is helper calls that pass Self directly, with the same behaviour as today, consistently across the affected units.

In this file, each static wrapper for ClassHandle forwards to TObjectHelper and wraps Self in (ClassReference) first. The same explicit cast shows up in the factory, class-ref and component-class wrappers in other namespaces, and also as (Component) casts before TComponentHelper.get_Owner. The casts add nothing the helpers need at the call site. I am dropping them so the calls read TObjectHelper.ClassName(Self) and so on. Return types, the TMethodAttribute(4u) markers and the TAliasTypeAttribute on ClassParent all stay as they are.

This only compiles if C# can still bind each call. That means ClassHandle must convert implicitly to the helper's parameter type, or the helper must accept ClassHandle directly. I still need to confirm which one is true and check that no overload set turns ambiguous. I also want to make sure that removing the cast doesn't quietly pick a different overload, such as an object-typed one that treats the handle as an instance rather than a class. A test should check that ClassName, ClassParent and InheritsFrom on a known ClassHandle return the same values as before, so that overload resolution is pinned. The other units get the same edit, and those call sites need the same overload check.